The map shows where things are, but the user cannot read where the finger or pointer is. A moving touch and a press should each report the latitude and longitude under them as text, separately, so the page can show a live readout and the clicked point. The text must look the same in every locale. Three gaps also block the vehicle views. One vehicle cannot be removed without touching the others. The front wheels cannot be shown turned. Point layers are always drawn with dots a metre across, and callers need to choose that size.

Today the touch handler gives up when there is no lastScreen. Otherwise it turns the screen x and y into a ground coordinate with lastScreen.ToCoordinates. A press while LayerEditableCreated goes to Press. A move with a selected shape and a dragged vertex moves that vertex. Nothing outside the component learns where the touch fell, so the page cannot show coordinates. The ground point is in map metres, so I have to run it through Projection.ToPosition to get latitude and longitude before anything can be reported.

I plan to add two settable Action<string, string> callbacks, one fired on Moved and one on Pressed. A single callback that also took the touch kind would work too. The page probably shows the hover readout and the picked point in different places, though, so two callbacks spare every consumer the same branching. Released touches fire neither callback. The callbacks fire before the editing branches and whether or not the layers are being edited, so a drag keeps reporting positions and a press still reports its point. When nobody has subscribed, the null-conditional invoke does nothing. When lastScreen is null, the early return still happens before any of this.

I hand over strings rather than numbers so the formatting lives in one place. A small Text helper writes coordinate.Degree.Value with "F6" and CultureInfo.InvariantCulture. Under a Portuguese-style culture a bare ToString would probably print a decimal comma, and the readout would change with the machine's settings. Six decimals of a degree is far finer than a touch can pick out, so it is enough for a readout.

The vehicle work is small. ClearSpecificVehicle calls Vehicles.RemoveAt and asks for a repaint, and the doc comment says those after it move down one number. An index out of range throws from RemoveAt, which is probably how VehicleAt treats bad indexes too, but I should check that. I also need to check whether anything in the component keeps a vehicle index, such as whichever vehicle SetSelectedVehiclePosition moves. Such an index could point at the wrong vehicle after a removal. TurnVehicleWheels sets the new WheelAngle on VehicleAt(vehicleIndex) and repaints. The Vehicle class now holds that angle, clockwise positive from the heading, and draws the two front wheels from it.

CriarLayerShapePontosKdTree passes a hard-coded 1 to CriarLayer as the size. Since CriarLayer already takes a double size, I only need to expose it. I am adding an optional float size = 1 at the end of the parameter list instead of a second overload. That way existing callers compile unchanged and keep metre-wide dots, though anything built against the old signature needs a rebuild. The doc comment should say the dots are size metres across.

Tests should pin down several things. A press fires only the click callback, and a move fires only the other one. Neither fires when lastScreen is null, and a release fires nothing. The strings use a dot and six decimals under a non-invariant current culture, and the reported position matches Projection.ToPosition of the ground point. Removing a vehicle shifts the ones after it down by one. Turning the wheels leaves the heading alone, and each of these calls asks for a repaint. A point layer built without a size still draws one-metre dots.